The fiscal library's payment type enum now uses English names, with Other as the "other payments" bucket. The payment-type string converter still falls back to None for unknown, null or "None" input. That fallback should be Other, in step with the rest of the code.

Right now `From` matches exact, case-sensitive names such as "Cash" or "MobileMoney" and sends everything else, null included, to `PaymentTypeEnum.None`. `To` turns None and any unlisted value into the string "None", which `From` then reads back as None. The library's enum members have changed: elsewhere "Ostala plaćanja" now maps to `Other`, and `ErrorPaymentTypeEnumConvert` forces `Other` on error. So None is probably no longer the right fallback, and may not exist at all. I'll make the default branch return `Other` and update both comments to match.

I'm keeping the string "None" that `To` writes, so stored or serialized values stay the same. The only change is that they now come back as Other, so the round trip still holds. Tests should pin down `From(null)`, a wrong-case name and `From("None")`, each returning Other. They should also check that `To(Other)` gives "None" and that every listed name round-trips unchanged. Any other code that still compares against `PaymentTypeEnum.None` needs a look.